When the application mode list is loaded or reloaded in the static mode page, the mode the detector currently has in use is not recognised. The current mode stays unset or stale until Active picks one. Later steps such as subset selection depend on a current mode existing. After a list loads, the mode marked "in use" should become the current mode.

InitApplicationModeStatus walks the mode list looking for the entry marked "in use" and sets _mCurMode to it. The check it uses is mode[i].AcqMode.Equals("in use"). That field holds the acquisition mode, not the activity state, so the match probably never succeeds. The activity is in Activity, which the parser fills with values like "in use" and "invalid". Also, the two places that load _mAcqModeList only report "App Mode list is null" on failure and never call InitApplicationModeStatus when the list is valid. So after a load, _mCurMode is whatever it was before.

I'll compare Activity to "in use" and call InitApplicationModeStatus in the else branch at both load sites. I'll also update the comment near UpdateApplicationModeEx to say the current mode can come from the list's in-use entry or from Active. When no entry is in use, nothing should change. A null list still only shows the warning. The parser test should pin down that the sample list's Activity values are "in use" then "invalid", so the page has a real current mode to find.